On the level-complete screen, the menu button ("LevMenu") behaves differently from the other buttons. It has no pressed look: holding it down never shows the "lcf_btn_menu_down" sprite. It should act like the game's other press-and-release buttons, so it looks pressed while held and goes back to "smalllevel" on release. The joint messages sent to `Click` also lack coverage showing that a listener acts only on its own sender and id.

Today the scene builder gives "LevMenu" only a sprite ("lcf_btn_menu_up") and a box, with no `ButtonMy` component. So nothing tracks a pressed state or swaps to a down sprite, and the existing test just calls `StartScene.Tap("LevMenu")` and checks the level change. I am attaching `ButtonMy` with `downName = "lcf_btn_menu_down"` where the button is made, rather than adding special-case sprite swapping in whatever handles the tap. That reuses the same state machine the other buttons probably use. To test it properly the test has to hold the press and release it separately. `SelectTests.Press` already does the hold part, so I am making it public. The test then checks that `state` is 1 and the sprite is the down one while held. It then clears `Player.held`, runs a frame, and only then expects "smalllevel".

Separately, I want to pin down that `Click.OnJointMes` listeners ignore messages whose sender or id don't match. After opening level 1, the test sends Corner with 2, Plate1 with 3 and Ball with 1, then taps at (0, -200). After those, the ball's `FixedJoint` break force must still be infinite, its constraints still `None`, and "Rope" still present. Sending Corner with 1 must then change the ball's constraints, and Corner must still exist afterwards.